Several names in the LorriRel form code no longer match what they refer to, and this makes the code hard to follow. The Write button on the SYTERIA Remote tab uses a handler named for an "Sm" button. The RNS bay selector's handler carries a stray "WDS" prefix. The MAC address handler drops the word "Ethernet". The drive tree handler drops the word "Drive". The adapter menu handler is called "iteClick". On top of that, some locals, parameters and constants carry type prefixes that contradict their types. The wanted outcome is that every name says what it is, and behaviour stays the same.

The designer file wires events to handlers whose names drift from the controls they serve. btnSYTERIARemoteWrite.Click points at btnSmWrite_Click. cboRNSBayNumber.SelectedIndexChanged points at CboWDSRNSBayNumber_SelectedIndexChanged. txtSYTERIABaseEthernetMACAddress.FieldChangedEvent points at txtSYTERIABaseMacAddress_FieldChangedEvent. tvDriveScannerDriveNodes.BeforeCollapse points at tvDriveScannerNodes_BeforeCollapse. None of these is a bug at runtime, but the usual control_Event convention is broken, so the designer can't lead a reader to the right handler by name.

I'll rename each handler to the exact control name plus the event. That means btnSYTERIARemoteWrite_Click, cboRNSBayNumber_SelectedIndexChanged, txtSYTERIABaseEthernetMACAddress_FieldChangedEvent and tvDriveScannerDriveNodes_BeforeCollapse. The designer hookups and the method definitions in the form code must change together, or the build breaks. The adapter menu handler "iteClick" is hooked up in code, not in the designer, so it becomes AdapterMenuItem_Click at both its definition and the subscription in the loop over AdapterMenuItems.

The same cleanup covers misleading Hungarian prefixes elsewhere. In Read and Test1, sPort is a UInt16, so it becomes nPort. Inside XBeeParameter's constructor, nDefault is a string, so it becomes sDefault. The two m_nXBee_ID_NetworkID constants hold strings, so they become m_sXBee_ID_NetworkID. The IPAddress fields lose their "s" prefix. In ComEntity.CompareTo, the variable lhs is actually the other object, and a comment had to explain that. I'll call it other and drop the comment, since the name now says it. I am not changing any logic, only identifiers.

Some lookups by name won't be caught by the compiler. The tests call handlers by name through reflection, with Helpers.Click(form, "btnSmWrite_Click"). That string must become "btnSYTERIARemoteWrite_Click", or the write test fails at runtime rather than at build time. I should search the project for any other string references to the old handler names. The existing write test, which waits for the Idle state and checks for "Write completed successfully", already pins down the behaviour. It should pass unchanged apart from the handler name.